The protocol dispatch and CAN frame-sending code is hard to read because of vague or misspelled local names: a received-bytes snapshot is called `tmpResult`, the per-frame byte list is `ss`, a search result is `tindex`, and the boolean result of `WhichProtocol` is spelled `returnStaus`. Comments refer to these names too. I want these locals renamed so they say what they hold, with the misspelling fixed and the comments updated to match. Nothing about how frames are parsed, split or sent may change. This is part of the same naming cleanup across the service and utility code.

`checkProtocol` starts by copying `RxTxList` into an array and passes that array to every later check. If the `UPGRADE` bit is set in `BmsUpGrade.status`, the array goes to `BmsUpGrade.GetInstance().CheckFrame`. Otherwise the array is passed in turn to `ProtocolOPT.getOneFrame`, then `BmsSc1363.CheckFrame`, and, when that returns null, to `WhichProtocol`. The local holding the copy is called `tmpResult`, which suggests the result of some computation. It is really the raw received bytes, so I'll call it `received`. Before settling on that name I need to check that it doesn't collide with anything else in the method. The other locals nearby are `data` and `data1363`, so `received` is free.

In the frame-sending loop each pass builds an `ArrayList` named `ss`. It receives the sequence number first: one byte when `UpgradeConfig.SequenceSeat` is 1, otherwise high and low bytes. Then it receives up to `8 - SequenceSeat` payload bytes while `commandStart < len`. Its `Count` becomes the CAN DLC in `CanService.CanTx`, and its `ToArray(typeof(byte))` becomes `sendArray`. `frameBytes` describes it. The comment explaining why the last frame can be shorter than 8 bytes mentions `ss.Count` by name, so that comment has to be reworded as well. Otherwise it points at a name that no longer exists.

In `WhichProtocol`, `tindex` holds what `Array.IndexOf` returns for each entry of `ProtocolOPT.protocolHeadArray`. The loop keeps the smallest non-negative value in `foundIndex` and the matching table position in `index`. `headIndex` makes it clear which index this is. `returnStaus` is a plain typo. It is assigned in the NMEA and ISDN branches and returned at the end, so every use has to become `returnStatus`. I'll make sure none is missed. Since it is a local, a missed use would simply fail to compile, which is a useful guard.

I'm tempted to go further, for example by replacing the `ArrayList` with a `List<byte>`, or by collapsing the sentinel values 65535 in `index` and `foundIndex`. I'm holding back. The aim is readability with identical behaviour, and changing the container type touches the boxing and `ToArray(typeof(byte))` conversion that decides what reaches `CanTx`. That is a separate change with its own risk. Renames of locals keep the public surface of the class untouched, so callers of `checkProtocol` and `WhichProtocol` need nothing.

The same sweep applies elsewhere with the same rule: locals only, plus the comments that name them. In the upgrade device code that means `upgradeDate` becomes `upgradeData` and `temp` becomes `serialNoBytes` or `expected`/`received`. In the hex utilities it means `temp1`/`temp2` become `high`/`low` in the loop and `strbaohu` becomes `invertedBits`. In the serial builder it means `array` becomes `idBytes`. In the web socket handler the exception variable is renamed, and in the startup code `uri2` becomes `uri`. In each file I'll check for shadowing. For example, `AsciiHex2Hex` already has parameters named `high` and `low`, so its own `temp1`/`temp2` should stay as they are rather than take those names.

Because nothing should behave differently, a clean build is the main check. If tests are added, they should pin the behaviour that the renamed code carries. One is the frame splitting: given a request length and `SequenceSeat` of 1 or 2, each frame's DLC and first bytes should come out as expected, including a short final frame. Another is that `WhichProtocol` selects the protocol whose head appears earliest in the buffer. A third is that `checkProtocol` returns 1 in update mode, so the rename can be confirmed to leave all of this unchanged.